Numeric text with both a thousands comma and a decimal point, such as "1,234.5", is misread by the converter, which treats the lone comma as a decimal point. Such input should parse as written. The decimal-comma case, "3,5" giving 3.5, should also work whatever the machine's culture.

Today, once StringUtils.IsDouble accepts the input, the converter counts commas. If there is exactly one, it swaps it for a dot and calls double.Parse in the current culture. For "1,234.5" that produces "1.234.5", which is wrong or fails. There is a second flaw: the swapped string is parsed in the current culture, so on a machine whose decimal separator is a comma, "3.5" may not come out as 3.5. I'll keep the single-comma rule but require that the string contain no dot. The rewritten text I'll parse with CultureInfo.InvariantCulture, since after the swap the dot is always the decimal point. Every other input still goes to the culture-dependent double.Parse, as before, so "1,234.5" is read by the current culture's rules.

The micro division by 1,000,000 afterward stays as it is. Tests should pin down that "3,5" gives 3.5 under both a dot culture and a comma culture, that "1,234.5" gives 1234.5 under en-US, and that "micro" still scales the result.